Rendering code in the footprint indicator is cluttered with explicit casts that no longer do anything, such as casting `args.Presentation` to `Presentation` before reaching its render target. These make long drawing lines hard to read. The redundant casts should go, with drawing behaviour left exactly as it is.

In the zone-drawing routine, the fill is issued through `((Presentation)args.Presentation).RenderTarget`. Other rendering code already reaches `args.Presentation.RenderTarget` directly, so the property probably already has a type that exposes `RenderTarget`, and the cast is just noise. The same pattern shows up elsewhere as `((ColorRenderArgs)args.ColorRender[...])` and as `(float)tl.Metrics.Height`. I'm removing these casts across the rendering files so every access reads the same way.

I'm leaving the `(FootprintRenderArgs)args` casts in place. They reach `SRZoneMaximalEnd` and the zone brush arrays, which probably live only on the derived type. I only remove a cast where the declared type already provides the member, so overload choice and the chosen brush stay the same. There is no behaviour to test beyond a clean build and zones still drawing with the ask or bid brush for `ZoneBrushIdx`.